The home page classes, including PageBase and the mail viewer pages, are being grouped into their own namespace so they no longer sit in the global one. The part of HomeManager that sets up the unit selector for each mode still refers to PageBase by its bare name, so it will stop compiling once the move lands. It needs to keep working exactly as it does now: the cost area shows for multi-select and is hidden for sell, the mix modes and both treasure hunter modes.

In this HomeManager partial, a switch on the selector type sets up the multi-select, treasure hunter and reserve selectors. Each branch calls PageBase.SetActive on ms.costRoot.gameObject. It passes true only for Type.MultiSelect and false for Sell, the Mix2 variants and the two TreasureHunter types. It also toggles unitRoot on the three selectors and fills or clears the param labels. HomeManager is declared as a plain partial class deriving from Singleton<HomeManager>, and it is probably outside the new Home namespace. PageMailViewer already lives in that namespace, and PageBase is presumably moving there too. After the move, the bare name PageBase no longer resolves from this file.

I could add a using directive for Home at the top of the file, but that brings every home page type into HomeManager's scope. HomeManager is large and spread over partial files, so it is probably easy to hit a name clash or an ambiguous reference. Qualifying each call as Home.PageBase.SetActive keeps the fix local and makes the dependency explicit. One thing still needs a look: whether HomeManager or its base has a member or nested type called Home. If it does, Home.PageBase would bind to that instead of the namespace, and I would need global::Home.

The other HomeManager partial files probably use PageBase or other page types unqualified as well. Each needs the same treatment, or the build still fails. None of the arguments or flags change, so behaviour should be identical. The main check is that the project compiles. A test or a manual pass should confirm that the cost root is visible only in MultiSelect mode and hidden in Sell, the mix modes, TreasureHunterRegular and TreasureHunterReserve. It should also confirm that the unitRoot toggles for the three selectors are unchanged.